The Xito job test picks the first active card in the choice popup and calls its handler directly, so it never exercises a real tap. It should tap a card through the player's click command, as a user would, so the popup's input path is covered and the test checks the card actually sent.

Right now the test finds PopupSelectCard, takes the first active CardUI, and calls tapped.OnBtn() itself. That skips the click routing entirely: if the popup's buttons were blocked, covered, or wired wrong, the test would still pass. The other job tests (Tienlen, MauBinh) already drive cards with Player.Execute("click …"). I want the same here, checking that the command returns an empty string the way they do.

The click command addresses objects by name and index, so the popup's clones should probably be reachable as _cardPrefab(Clone)#2. That needs a look against how the popup names its children. To keep the expected value in step with what is clicked, I take the second active CardUI with Where(...).ElementAt(1) and read its server data before clicking. I assume #2 means the second clone and that inactive clones don't shift the numbering. If that is wrong, the existing assertion against the bot's OpenCardResultToC, which compares seat 0's CardNum to mine, catches it. Using the second card rather than the first also shows that the tap picks a specific card and not a default.